Curve sampling into spline points misjudges the bend between sample segments when the bend is small: the angle check is imprecise, so gentle curves with a small maximum angle get too few or unevenly spaced points. The angle test should be accurate for small bends.

The sampler walks the curve, keeps a reference `direction`, and emits a `SplinePoint` when the segment `d` reaches `maxDist` or when `Vector2.Angle(direction, d)` reaches `maxAngle`. Unity's `Vector2.Angle` is probably built on an arccosine of the normalized dot product in single precision. Near an angle of zero that formula is badly conditioned, because the cosine barely changes there. Small bends may then read as zero or jump in coarse steps, which breaks small `maxAngle` thresholds. The engine helper also probably returns zero early for very short vectors.

I'll add a private static `Angle` helper that takes atan2 of the 2D cross product and the dot product in double precision, then converts to degrees and takes the absolute value. That keeps the unsigned 0–180 range the comparison expects while staying accurate for tiny angles. For two zero vectors, atan2(0, 0) gives 0. The signed angle helper in the other file gets the same double-precision `Math.Atan2` treatment, replacing `Mathf.Atan2` and `Mathf.Rad2Deg`, so the two stay consistent. This file also needs `using System` for `Math`.

Tests should check three cases. A straight line yields only the start and end points. A gentle arc with a small `maxAngle` emits points at consistent spacing. Opposite directions measure 180 degrees.